Every test class that drives the game through the command console or inspects the tilemaps carries its own private copy of the same small helpers. They open the console, type commands and close it, or return the name of the tile at a cell. The copies have drifted: they have different names, some take one command and some several, and some return the session while others return nothing. I want a single shared way to issue console commands and read tile names, usable from any test, so new tests stop re-implementing these helpers and the suites behave consistently.

Today the tile-object tests define a private `Command(Session, params string[])`. It presses Period, types each command into `Canvas/Command Panel/Input Field` with its own `Do` call, then presses Escape and returns the resulting session. The world tests have a `Command(Session, string)` that does the same for one command in a single `Do` call. The survival tests have `Cmd`, which takes several commands and returns void. The player tests have `Give`, which builds a `give.item.n` string inline. For tiles, the tile-object tests have `TileAt(string map, ...)` built on `Map`, and the player tests have `TileAt(int layer, ...)` built on `Layer`. Both look up `Grid/<layer>`, read the tile at the cell with z of 0, and return its name or null.

There is no functional bug here. The need comes from duplication. Each test class grew its own wrapper around the same console interaction, so any change to how the console is opened or where its input field lives would have to be made in four places. Those places already disagree in signature.

I'll put both helpers on `Session`, which is already the shared driver every test uses. `Command` becomes an instance method taking `params string[]` and returning `Session`, which matches the most general of the existing variants. It covers the single-command callers without any extra overload and still lets a caller chain from its result. It issues separate `Do` calls: Period, one type per command, then Escape. The world-test and `Give` variants packed all three actions into one `Do` call. I expect `Do` runs its actions in order, so the split should be equivalent, but that needs a look before I rely on it. `TileAt` becomes a static method taking a layer name, because it reads the live scene through `GameObject.Find` and depends on no session state. Making it an instance method would force callers to hold a session they don't need.

Other code has to move along with this. In the tile-object tests I delete the local `TileAt` and `Command` and replace every call with `s.Command(...)` and `Session.TileAt(...)`. `Map` stays, because the water test still uses it to clear a cell with `SetTile`, and `Under` stays as is. The world tests lose their one-argument `Command`, and the survival tests lose `Cmd`, both in favour of `s.Command`. In the player tests I keep `Give` and the integer-layer `TileAt` as one-line wrappers over the shared helpers, so their many call sites stay readable and untouched. I should double-check that no other test class still has its own copy.

Edge cases are few. Calling `Command` with no commands just opens and closes the console, which none of the old helpers prevented either. `TileAt` must keep returning null for an empty cell, because the water and crop tests assert `Null` and compare stage names against it. A missing layer object would throw from `GameObject.Find(...).GetComponent`, exactly as the old copies did.

Since this is a refactor, the existing suites are the tests. The door, water, crop, torch and snow tests, the world save and load tests, and the survival tests should all pass unchanged against the shared helpers. Together they pin down that several commands in one call are all applied, as in `give.hoe.1` with `give.seeds.1`, and that tile names and nulls read back the same as before.